The radio-sensor settings blocks for Astra, Astra-M, Leonardo, Rielta and Slan each carry their own identical copy of the same code. Each one holds a fixed-size array of sensor records and packs it to and from a byte buffer. It also resets every sensor to factory defaults. Only the sensor type, the record size and the count differ. Any fix or change to this buffer handling has to be made five times, and the copies can drift apart. I want one shared implementation behind all these blocks. Their public Sensors and Buffer behaviour, the record counts and the byte layouts must stay exactly as they are.

Right now DeviceBlockAstra derives from ModuleNotifyBase and holds a private DeviceBlockAstraSensor[] behind a public Sensors property. Its constructor fills that array with SENSORS_COUNT (193) fresh sensors. Factory() calls Factory() on each sensor. An [XmlIgnore] Buffer property goes through private Read and Write methods. Read joins each sensor's Buffer through a ByteList. Write slices the incoming buffer into TOTAL_SIZE pieces with GetBuffer and assigns them in order. The Leo, AstraM, Rielta and Slan blocks repeat this line for line. Only the element type, the count and the record size change.

I'll pull this into a generic base, DeviceBlockSensors<T>. Its constructor takes the count and the per-record size, and the blocks call base(SENSORS_COUNT, DeviceBlockAstraSensor.TOTAL_SIZE) and the like. The base has to create instances, call Factory(), and read and write Buffer on each element. So the sensor classes need a common contract, IDeviceBlockSensor, and the generic parameter is probably constrained to it with new(). Passing TOTAL_SIZE into the constructor avoids a static member on the interface. Slan uses DeviceBlockShl directly as its element, so DeviceBlockShl has to implement the interface as well. That still needs checking. I'm choosing a generic base over a non-generic one with an interface-typed array, so Sensors keeps its concrete element type. XML serialization and any callers indexing Sensors then keep working.

The base must keep deriving from ModuleNotifyBase, keep Sensors public with a setter for the XmlSerializer, and keep Buffer marked [XmlIgnore]. Tests should pin the buffer lengths at 579, 336, 693, 352 and 160 bytes. A Buffer round trip should give back identical bytes. XML serialization should give the same shape as before, and Factory() should still reset every element.